The contact handling for Healthy screenings still uses the old names for log levels and send states. It refers to Information and Log log levels and to None, EmailDraft, NoEmail, Email and EmailForbidden send states. The rest of the business layer now works with a single Info level and with NotSending, Mailing, Mailed, Printing, ReturnedMail and FailedMail. This file should use the current vocabulary so the project builds. Adding, changing or removing a contact's e-mail must still move recent exams into the right mail or print state, matching what the dashboard and the mailing code expect.

The contact service logs each outcome through `_logger.Log`. Most calls use `MMLogLevel.Information`. Two use `MMLogLevel.Log`: the invalid-domain rejection and the conflict where a ScreeningID already exists with another address. Other parts of the layer now only log with `MMLogLevel.Info`, so the old members probably no longer exist. I am moving every call here to `Info`. That merges the two former `Log` calls with the ordinary informational messages. If those two ever need to stand out, that takes a separate decision, and this change does not make it.

The substantive part is the loop that writes the new address onto recent exams. It always sets `exam.Email`. After that, it leaves the send state alone when the exam is in the "don't send" state. If the address is removed, a pending e-mail falls back to print. Otherwise it looks up the most recent send log, using the exam's own state when no log exists. If that state is not already an e-mail state, the exam is re-queued for e-mail. Today this is expressed with `None`, `EmailDraft`, `NoEmail`, `Email` and `EmailForbidden`, which do not fit the states the other code uses. For example, the dashboard counts e-mail as exams in `Mailing` that have an address. It counts print as `ReturnedMail`, `FailedMail` and `Printing`.

I am mapping by meaning. "Not being sent" becomes `NotSending`. The pending e-mail draft becomes `Mailing`, and its fallback without an address becomes `Printing`. For "already on the mail channel" I use `Mailed` or `Mailing`. I could have kept a separate forbidden-style state in that check. But the vocabulary the rest of the code works with has no such state, and the new resend logic for doctors treats exactly `Mailed or Mailing` as the mail channel. Matching that keeps both paths consistent. The comments next to the checks need the same renames so they keep describing the code.

Edge cases. An exam already in `Mailing` with a new address stays in `Mailing`. If isEmailMail includes it, it is not reassigned, and otherwise it is set to `Mailing` again, so the effect is the same. An exam whose latest log is `Printing`, `ReturnedMail` or `FailedMail` is moved to `Mailing`, so it is sent again to the new address. With no logs, the exam's own state decides. When the address is removed, only `Mailing` drops to `Printing`. A `Mailed` exam keeps its state, and a `NotSending` exam stays put in every branch. The removal is still saved before the sync runs, so it persists even if the sync throws. That behaviour does not change.

Other references to the old names across the project still need a look, because every one must move over at once for the build to succeed. The doctors mailing code is changing alongside this, with its own renamed states and sending modes.

A test should cover `SyncExamsAsync` for each starting state:
- `NotSending` keeps its state but gets the new address.
- With the address removed, `Mailing` becomes `Printing` and `Mailed` is untouched.
- With a new address, a last log in `Printing` or `FailedMail` yields `Mailing`.
- A last log in `Mailed` keeps the exam's state.
- An exam with no logs follows its own state.

The test should also check that every recent exam's `Email` is overwritten, and that an empty address clears it.